When a player picks a quest in the task panel, the detail view shows its description, and for Task1101 it correctly shows no hand-in button. But the test says nothing about the go-to button, so a quest that can't be handed in yet could lose its way of sending the player to where it's done, and nobody would notice. That button should appear, open the right panel (the lord panel for this quest), and the panel should close cleanly afterwards.

Today the test TheListShowsMainThenBranchUnderTheirTitlesAndAQuestChosenShowsItsOwnHandIn enters the game and finds the main task row in Role().Tables[ServerWorld.TASK_RECORD]. It then checks that the chosen quest's Panel/Task tree contains TaskDes "Task1101_Des" and does not contain FinishNormalTaskButton. After that it clicks the next cell. What it never checks is the other half: a quest that isn't ready to hand in should offer a go-to action. I'm extending this test rather than writing a new one, because the chosen-quest state is already set up here, and the name gains "OrGoTo" to say so.

Right after the FinishNormalTaskButton check, the test should assert that "GotoButton [button]" appears in the chosen tree and then click Panel/Task/GotoButton. Opening a panel probably takes more than one frame, so it should wait with FramesUntil, up to 30 frames, for LordPanel(Clone) to show up under UICamera. It then clicks that panel's UIFrame/btnClose and asserts the panel is gone. Closing it matters: the test then clicks the next list cell, and a leftover lord panel could get in the way of that click and the later tree checks.